The play/pause test for the video menu toggles the button twice but never checks that the label returns to "暂停" once playback resumes. It also clicks Play as soon as the player opens. A label that stays stuck on "播放", or a click that lands before the player is ready, could slip through. The test should catch both.

Right now the test opens "v1" and clicks the Play button at once. It asserts that the player stops and that the label reads "播放", then clicks again and asserts `IsPlaying()`. It runs 0.1s and pauses a second time, but it never checks the label after resuming. So a label that fails to flip back to "暂停" would go unnoticed. The first click also comes right after `Play` returns, before the menu has had a frame to settle. That probably makes the first pause fragile, or it could hide whether the menu is wired up to the player yet.

I'll add a short `TestKit.Run(0.1f)` before the first click, matching the wait the test already uses between clicks. After the existing wait that follows resuming, I'll assert that the label text is "暂停". That pins down both directions of the toggle. Other test files gain similar stricter checks, such as the page text and log scans for exceptions, but those are separate.